When a battle start reply (message 1008) reports success but the scene is not in the ready state, the client still reads a warning string from the remaining bytes and pops it up, showing a bogus warning. A warning should appear only when the server actually reports failure.

In case 1008, one condition combines the server's success flag from `data.readBool()` with `sceneState == BattleState.BATTLE_READY`. The else branch is shared by two situations: a real server failure, and a successful reply that arrives in the wrong state. In both, after the error-event block, it calls `data.readUTF(false)` and passes the result to `UIManager.popWarning`. A successful reply probably does not carry a warning string, so the code reads bytes that are not a warning and shows them, or reads past the end.

I keep the flag in a local `startOk` and reuse it in the condition. That way the read stays exactly once and in the same order. In the else branch I guard the warning read and popup with `!startOk`. The error-event handling in that branch stays as it is, so a success in the wrong state still counts as a failure for the scene, but it shows no warning. A test should check that a success reply in a non-ready state raises no warning popup and reads no string, and that a failure reply still shows its warning.